Drawing a raster image onto the control flips the caller's own image. Each call turns the same Bitmap upside down again, so reusing it alternates its orientation, and stored images can come back the wrong way up on repaint. Adding a monochrome underlay hides it, because the monochrome option drops the show option. The entity-adding methods, including both AddAngularDimension overloads, throw a NullReferenceException when no DXF document is loaded. The wanted outcome: the caller's image is never changed, stored images repaint consistently, a monochrome underlay stays visible, and adding entities without a document returns null.

The image-drawing method builds an _Image record whose Image field is the very object the caller passed in. When Store is true it adds that record to DrawImages. Then it calls Image.RotateFlip with RotateNoneFlipY. RotateFlip mutates in place, so this one call flips the caller's bitmap and the instance in DrawImages together. The repaint path that clips to the boundary region calls Image.RotateFlip again on the stored image before drawing. So every repaint flips it once more, and orientation depends on how many times it has been drawn. The Bitmap returned by ChangeImageOpacity is also never disposed.

I want the flip to happen exactly once and on a private copy. I will clone the passed Image, flip the clone, store the clone in the record, and feed the clone to ChangeImageOpacity. The repaint code can then drop its own RotateFlip and draw the stored image as it is. I prefer this to keeping the in-place flip and flipping back afterwards. Flipping back still touches the caller's object, and it does nothing for the repeated flip on repaint. The opacity bitmap gets a using declaration, since it only lives for the draw. The clone's lifetime depends on Store. When it is true, DrawImages owns the clone and it must stay alive. When it is false, nothing references it after the graphics state is restored, so I dispose it there.

The underlay code assigns ShowUnderlay and then, for Monochrome, assigns Monochrome outright. The comment even says it replaces rather than combines. The result is an underlay that is monochrome but not shown. OR-ing Monochrome into DisplayOptions keeps both flags, and the comment needs to say so.

Both AddAngularDimension overloads read m_DXFdoc.CurrentLayer straight away. With no document, they throw instead of returning the null that tmpAng already starts as. I will return tmpAng early when m_DXFdoc is null. The same pattern goes into the other Add methods that resolve layer and line type from m_DXFdoc: hatch, circle, arc, polygon, block, point, slot, rectangle, mline and the remaining dimension builders. Where a method already returns early for bad geometry, such as a non-positive radius or fewer than two vertices, I put the document check after that. Those cases keep their current behaviour, including a null vertex list still throwing on Count.

Tests should check several things. After a draw, the caller's image has the same pixels as before, and drawing twice from one Bitmap gives the same result both times. A stored image looks the same after several repaints. An underlay added with Monochrome true has both ShowUnderlay and Monochrome set. Each Add method, including both angular-dimension overloads, returns null and does not throw when m_DXFdoc is null.